Importing a people file breaks when the file ends with a blank line, which editors and exports often add. Such lines should simply be ignored so the import finishes normally. Also, the progress label "Pessoas importadas" shows one fewer person than were actually imported.

In GerarImportacao each line is split into linhas and checked for shape. When a line fails the inner check, the code shows the "fora do padrão" message and returns. When it passes, nothing stops it from dropping into the next block. That block indexes linhas[0], linhas[5] and linhas[2]. A blank trailing line probably passes the inner check but has too few fields, so it reaches those indexes and throws instead of being skipped. An else continue on that branch makes such lines move on to the next one, while malformed content still aborts with the message. I still need to confirm which outer condition wraps this check, so I don't skip something that should be reported.

The status counter is a separate off-by-one. The label is set after lista[c] is added, and c is a zero-based loop index, so after the first person it reads 0. It should show c + 1. The test appends Carla's row followed by an extra empty line. It should still see no returned lines and exactly the two expected errors, the existing card 1002 and the missing profile 99, proving the blank line is skipped silently.